Three comments in the main DashConfig form name the device states LOGIN, SESSION_OPEN, OK and NOT_CONNECTED. The callback and the init-state handling now use AUTHENTICATE, COMPLETE and UNK instead, so the comments send readers looking for names that are not there. Update the comments so they describe the code as it actually runs. Behaviour must not change.

Three comments in this form still use state names that DashDevCallback and the init-status branch no longer use. The first is the summary on callbackLogin, which says it is consumed by the LOGIN case. The second is the orange/blinking else-branch comment, which contrasts the "still connecting" case with OK and NOT_CONNECTED. The third is in deviceSetupMenu_Click, which says the handler is re-posted on SESSION_OPEN. From the surrounding code, callbackLogin is probably consumed when an AUTHENTICATE result arrives, and the terminal init codes are probably COMPLETE and UNK. I will check DashDevCallback and the enum to confirm these names before I write them in.

I am only correcting comments. Nothing executable changes, so there is no new logic or edge case to test. Callers of callbackLogin and the BeginInvoke re-posting of deviceSetupMenu_Click stay exactly as they are. I also plan to search the project for any other place that still cites LOGIN, SESSION_OPEN, OK or NOT_CONNECTED, so that every reference uses the same names. Building the project is enough to confirm nothing broke.